Two approval screens, the batch approval and the one keyed by user, each carry their own inline copy of the same logic. After the approval progress dialog closes, that logic trims the notification list sent to requesters. When approval stops at a request with no balance, or no balance in the schedule, that request and every one after it must not appear in the notice. Keeping two copies in sync is error-prone. I want that step expressed once, under a clear name, in each screen, with exactly the same behaviour as today.

Right now, right after `progressBarForm.ShowDialog()`, this method works out where approval stopped. If `SDSemSaldo` is set, it finds that request's position in `ListSDAprovar` by `CdSolicitacao`. Otherwise it uses `SDSemSaldoCronograma`. If the index is zero or more, it walks a copy of the hashtable's keys, which are CPFs. For each CPF's list it drops every request whose position in `ListSDAprovar` is at or after the stop index, and it removes the CPF entry once its list is empty. Only then does the existing check on `hashSDsAgrupadasPorCpfFunc` and `existeSDsComCpfInclusao` decide whether to send the XMPP notice. The other screen has the identical block, working on `_listSolicitacao` and `_hashTableUsuarioXSD`.

I'll move the block into a private method, `RetirarDoAvisoSDsNaoAprovadas`. It takes the hashtable, the approval list and the progress form as parameters, so nothing depends on field names. The other screen makes the same call with its own objects. I'm keeping the trimming out of `frmAprovacaoSDProgresso`, even though it reads that form's properties. The hashtable and the notification decision belong to the calling screen, and the progress form shouldn't know about notices. I'll add a short summary comment saying what gets removed and why.

This is a pure extraction, so I keep every quirk as it is. The stop index is found by `CdSolicitacao`, but removal uses `IndexOf`, so any request not found in the list gets -1 and stays in the notice. `SDSemSaldo` still takes precedence over `SDSemSaldoCronograma`. Iterating a copied key list is still needed because entries are removed during the loop. The hashtable is dereferenced without a null check only when a stop index exists, and the caller's null check still comes afterwards. That order is the same as before, and I'm not changing it here.

A test should pin down the following cases:
- Approval stops partway: the stopping request and all later ones leave every CPF's list, and earlier ones remain.
- No stop: the hashtable is untouched.
- The stopping request can't be found by code: nothing is trimmed.
- A CPF whose requests all fall at or after the stop: that CPF disappears from the hashtable.
- Both stop properties set: `SDSemSaldo` determines the index.

Both screens should still send exactly the same notices as before.